The permissions manager interface does not reliably resolve `PermissionResult` in the return types of `GetObjectsPermissionsAsync` and `CheckObjectsPermissionsAsync`. The name can bind to another type of the same name. Both methods should clearly return the permissions manager's own result type, so implementers and callers agree on it.

Right now `IPermissionsManager` declares both dictionary-returning methods with the bare name `PermissionResult`. The file already uses `Permission.Types.Privilege`, which probably comes from a hub API namespace imported at the top. My guess is that another `PermissionResult` is visible from there. If so, the bare name is either ambiguous or binds to a type other than the one the implementation fills in. I qualify it as `PermissionsManager.PermissionResult` in both signatures so the contract names its type directly. I prefer this to a using alias, because it stays local and visible, and it leaves the other imports alone. I leave `CheckObjectPermissionAsync` as it is, since it returns a bool.

I still need to confirm what `PermissionsManager.PermissionResult` resolves to inside this namespace. That depends on whether a type or namespace called `PermissionsManager` is nearest in scope. Then I make sure the implementing class declares exactly the same return types. Callers that use `var` should not need edits. Callers that name the type explicitly may need the same qualification. A build check is the main test. A small test that reads a returned entry as the permissions manager's own result type would pin the contract down.